The Enter-to-redraw handlers for the function, angle and scale input boxes compare the typed character against a bare magic number 13, and a comment is needed to explain it. The check should say plainly that it means the Enter key, so readers don't have to decode character codes.

Today FunctionParse_KeyPress, AngleParse_KeyPress and ScaleParse_KeyPress each call Draw() when e.KeyChar equals (char)13. That works, because carriage return is what arrives for Enter, but the literal is opaque. Only the first handler carries a comment explaining that 13 is Enter, and the other two just repeat the number. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast yields the same character and the behaviour does not change. I prefer that to adding a local constant, since the framework already names the value. The comment then only needs to say that Enter redraws.

The test helper that simulates typing builds a KeyPressEventArgs with (char)13 and invokes OnKeyPress through reflection. It should use the same expression, so the test reads like the handlers. A test should pin down that setting a box's text and pressing Enter still triggers a redraw in each of the three box kinds.